Opening the scan rate editor or the user-defined type view means passing a collection of ids, even when nothing needs preselecting. Callers that just want to open the view, such as an undo that reopens an editor, should be able to leave the ids out.

Today GetScanRateNavigationArgs takes a required ICollection<Guid> scanRateIds. GetUdtNavigationArgs takes a required viewKey and typeIds. Only propertyFullName is optional in each. A caller that just wants to open the ScanRateEditor or the main UDT view, with no selection, has to build an empty collection or pass null explicitly. That is noise, and it hides that "no selection" is a valid request. The simplest fix is to give the id parameter a default of null. That keeps every existing call source-compatible. An overload would duplicate the body for no gain. viewKey stays required, because the UDT view key really is needed.

Defaulting to null means the body of each method must cope with a null collection. It must not enumerate it or store it unguarded. I still need to check how the rest of each method, and whichever view model reads the navigation arg, treats a missing selection. A test should call both methods with no ids and confirm that each returns args for the right view, with nothing selected and no exception.